After this migration runs, every existing row in package_access_user and package_access_group has a RelationTypeId of 0. That value points at no relation type. Existing package access grants should keep working as read access across all supported database providers.

The migration adds a non-nullable RelationTypeId column to both package access tables with defaultValue 0, and then creates an index on it. Every pre-existing grant ends up with 0. That value is probably not a valid RelationType ID, so a foreign key or lookup against it will fail or treat the grant as meaningless. The fix is to backfill the column right after it is added and before the index is created. Each row should point at the RelationType whose Type is 'Read'. Using MIN(ID) keeps the subquery scalar even if duplicates exist. I still need to check that the Read row exists by this point in the migration. If it is seeded elsewhere, the subquery yields NULL and the update would fail on a non-nullable column.

I use raw SQL instead of hard-coding an ID in defaultValue, because the seeded ID may differ per database. Identifier quoting varies by provider. Oracle and PostgreSQL need double-quoted names to match the case-sensitive identifiers EF created. The other providers take bare names. So I branch on migrationBuilder.ActiveProvider. A test should run the migration on each provider with existing grants and confirm they reference the Read relation type.